When the owner writes a lent slot that we had saved as a binding, we currently swap that saved binding for the host's plain value. On return, the binding is gone for good. The owner's edit should still be recorded, but a saved binding should stay saved so it comes back when the slot is returned.

Today the LentSlot method that handles an owner write works like this. If nothing is lent, or the incoming value equals ours, it returns false. Otherwise it sets (Held, Saved) to (Kind.Value, value) without conditions and returns true. That covers the case where we saved a plain value, since the host's edit simply replaces it. But when Held is Kind.Binding, the saved binding gets overwritten. When we hand the slot back, we restore a fixed value, and the original binding never comes back.

The fix is to overwrite Held and Saved only when Held is not Kind.Binding. The method must still return true in the binding case, because that was still the owner speaking, and callers use the return value to know that. I'll also change the doc comment to say a saved binding is kept.

Tests should cover three cases. A lent slot saved as a binding keeps its binding after a foreign write, and the method returns true. A slot saved as a value adopts the host's value. Our own write returns false and changes nothing.